BitString.ConvertFromByteArray outputs bytes in reverse order. The bits come out starting from the last byte, so the text does not round-trip with ConvertToByteArray. For example, {0x80, 0x01} gives "0000 0001 1000 0000". The output should read from the first byte's most significant bit onward.

Right now ConvertFromByteArray builds a System.Collections.BitArray directly from the input bytes. BitArray puts the least significant bit of bytes[0] at index 0, and the loop prepends each bit. The resulting string therefore starts with the last byte's most significant bit and ends with bytes[0]'s least significant bit. Within each byte the bit order is right, but the bytes come out reversed. ConvertToByteArray maps the string's first bits to byte 0, so the two methods disagree. The test expectation for {0x80, 0x01} shows this.

The smallest fix is to reverse a copy of the array before building the BitArray. The prepend loop then yields bytes[0]'s MSB first. I clone the array rather than reverse it in place, so the caller's buffer isn't mutated. I'm keeping the existing loop rather than rewriting the method with per-byte shifts. The empty-array early return stays as it is. I'll correct the comment's example to "0000000110000000". The test should expect "1000 0000 0000 0001" for {0x80, 0x01} when the spaced format is requested. Any other callers that relied on the old order still need a look.